The encargo screen (ucComEncargo) does not fit the shared IApCabLin contract that the other document screens follow. Its tab title cannot be fetched through that interface, and it clashes with members declared elsewhere in the class. It should build and report its tab title the same way the other screens do.

Today ucComEncargo declares its own private apCL of type ApCabLin. ObtieneTituloPestaña is a plain public function that reads apCL.DataContext as a Documentos and returns Trabajos.DescripcionTrabajo. The Firmando flag is declared just above Firmar_Click to block a second signing while one is running. ucDocumento is also dropping its own apCL, the one that implements IApCabLin.apCabLin. So apCL, and probably Firmando too, now come from another partial part of these classes. That part most likely also carries Implements IApCabLin, which makes the local copies duplicate declarations.

I remove the local apCL and Firmando and mark ObtieneTituloPestaña as Implements IApCabLin.ObtieneTituloPestaña. Its body and the Firmando logic in Firmar_Click stay as they are. I still need to check that the other partial part really declares apCL, Firmando and the interface, and that IApCabLin has no other members ucComEncargo must implement. A test should confirm that the tab title still shows the work description and that clicking Firmar twice does not start two signings.